The test harness that simulates restarting the app on the same device does not fully reset the game. Static state in the leaderboard and inbox picture fetchers can survive a restart. If a picture download is dropped mid-flight, that state still marks the fetcher as busy, so a later test or restarted session may fetch no pictures. Also, Start returns before the server's settings arrive. Each start or restart should behave like a fresh process and wait for real settings.

Today the GameWorld constructor and Restart both call only Player.Reset(). That unloads the world and saves preferences. It does not touch static fields on the picture-fetching screens, ScoreLeaderboard and InboxScreen. Those classes probably keep a static busy flag and some static collections, such as a queue or an in-flight set. A download that the reset drops never completes, so the flag stays true and the next session's rows never get their pictures. I want a single static Reset used by both the constructor and Restart. It calls Player.Reset() and then clears that static state.

I could add explicit reset methods to those two classes. Instead I use reflection over their non-public static fields: a bool is set to false, and anything with a Clear method has it invoked. Game code stays untouched, and fields added later are still covered. The catch is that any other non-public static bool on those types is also forced false. That should be checked against what each class holds. A field of a type without Clear is simply left alone.

Start currently waits only for the menu. I also want it to wait until GameSettingsManager reports a settingsCellKey other than "DEFAULT", or until the upgrade button shows, because an outdated version gets no settings. The leaderboard picture test should pin this down: after a restart, the row shows the cached 64×64 picture and the file is not rewritten.